The Selmelix reset response message cannot be created with a public parameterless constructor, so serializers or generic code that need one probably cannot instantiate it. It should be constructible the same way as the other Selmelix response messages, with its stale imports cleaned up.

Today SelmelixResetResponseMessage declares an explicit private parameterless constructor. Its comment says construction should go only through the factory, the readers or the record copy constructor. That hides the default constructor the compiler would otherwise generate, so anything that needs a public new() on this sealed record is shut out. I am most likely thinking of XmlSerializer, or a generic new() constraint. The sibling response messages, StopPhase and TransactionEvent, drop the same constructor, so I am doing the same here to keep the family consistent.

I am also removing the using for Torrinix.Text.Json.Properties.Encoding and the nested using Messages. They look unused in this file, but I still need a build to confirm nothing here depends on them. The constructor's removal also loses its comment about where instances come from, and I am fine with that. A test should check that the record can be created with new(), that its JSON and XML round-trips still fill the base state correctly, and that the record copy constructor still behaves the same.